With shift or caps lock on, the on-screen keyboard types wrong symbols when the selected language is zh-CHS or a region-specific name. These names get the English layout, but their multi-purpose keys keep the handlers set at configuration instead of switching the way English keys do. Such a name should behave exactly like English. Separately, rebuilding the keyboard while it disposes its existing text buttons is unreliable and needs to finish cleanly. Users of any supported language setting need correct symbols on screen.

Configuration sends zh-CHS, and any other name not listed, to ConfigureEnglishKeyboard. RefreshMultiPurposeButtonEvents then switches on selectedLanguageName with no default branch. So for those names it does nothing, and keys whose shifted symbol needs a different handler stay wired as configured. The comments there even describe this as intended. To my mind that is the bug: the layout is English, so the handling should be English too. I'll add a default branch that jumps to the "es" case, since that block appears to hold the handling English needs. Whether "en" actually shares that block still needs a check. I'd rather jump to the existing case than copy its body, so the two can't drift apart. Both comments need rewriting to match.

Once more names flow into that block, one branch matters. It hooks SlashButtonClick onto button3_10 in expanded mode with shift on. That seems right only for the Russian layout, so I'll also require selectedLanguageName to be "ru". This may change expanded-mode behaviour for other names that already reach the block, including "es", and that is worth confirming against their layouts.

The cleanup loop iterates keyboardTableLayoutPanel.Controls directly while disposing DRADEREXTextButton children. Disposing a child probably removes it from that collection, which breaks or skips the enumeration. I'll copy the controls into an array first and loop over the copy.

Tests should check three things. zh-CHS and a region name like "en-US" should get the same shifted handlers as English. The slash handler on button3_10 should be attached only for "ru" in expanded mode. Rebuilding the keyboard should dispose every text button without throwing.